The test harness that drives the program under Mono only closes any message box it meets, so no test can choose a button. That leaves the save alert's "Don't Save" path untested, and so is a plain Exit with no changes. The harness also always closes the main window after a test's steps, so a test cannot let the program end itself and check that it does. I want tests that answer a dialog with a named button, and tests that end the program themselves, so these exit paths are covered the way a user would drive them.

Today DialogCloser's timer looks at the open forms. A file dialog gets FilePath typed and its Save or Open pressed. Any other modal window is logged as "Type|Caption|Text" in Seen and then closed with f.Close(). A message box that needs an answer, like the save alert with its "Don't Save" choice, can only be dismissed, never answered. RunProgram also closes the main form after the steps whenever it is not already disposed. So a test that goes through Exit and expects the program to end itself has the harness close the form on top of its own ending.

I will add a public Press field holding a button caption. When a non-file modal window has a Button whose Text equals Press (found through All(f)), I answer with that button instead of closing the window. When no button matches, the window is closed as before. To press the button I avoid PerformClick or calling the handler from the timer tick. Under Mono the tick runs inside GetMessage, so a direct call would run re-entrantly inside the dialog's loop, not as a user's click. Instead I reach the internal System.Windows.Forms.XplatUI.PostMessage through reflection and post a WM_LBUTTONDOWN (&H201) and then a WM_LBUTTONUP (&H202) to the button's handle. The dialog's own message loop then processes them as an ordinary click. This depends on Mono's internal type and method names, so I note why in a comment.

RunProgram gets an Optional closes parameter, default True, so existing callers are unaffected. With closes False, the form is not closed after the steps, and the steps must end the program themselves. I change the condition to `closes And Not f.IsDisposed`. direct_exit is still set and err still captured as before. One edge case: Press stays set for later dialogs within the same run. A test that sets it should expect every matching dialog from then on to be answered. Another: a button caption must match exactly, apostrophe included.

The tests should pin down several things. In the unsaved-changes case, after two alerts are dismissed, setting Press to "Don't Save" and clicking Exit raises a third SaveAlert and the program then ends. That test uses closes:=False. Exit with no change should show no pop-up and no error message. Related app changes are probably needed for these paths to finish cleanly under Mono. One is the ValidateChildren override that validates only enabled controls on close. Another is disposing order_info, which can crash the program at exit if left to the finalizer. These need checking together with the new tests.